The record-layout docs for the dll table entities list StartDate, EndDate and AccountNumber first. Real header lines are 0~0~0~0~startDate~endDate~account, and implement.ExpressFile reads the dates from positions 4 and 5. The docs need to describe that layout correctly so readers stop misparsing headers.

Today each entity's FIELDS array puts AccountNumber, StartDate and EndDate at the front, and some add a trailing flag such as Version, EdEnabledFlag or RegionCode. Country has StartDate first. None of these match the header line, where the dates sit at indices 4 and 5 and the account follows them. I want to realign every FIELDS array so it has four leading slots, then StartDate, EndDate and AccountNumber. Empty names mark fields the entity doesn't keep, and any entity-specific fields go into those leading slots. Each summary should point at implement.ExpressFile as the source of positions 4 and 5. Whether dllImport indexes through FIELDS still needs a look, since a reorder would change what it parses.

The fuel reader's comment is next to this. readDynamicFuelObject documents the data row but not the dated header 0~0~0~0~startDate~endDate~account, which starts with a digit. I'll note that the loader treats that line as a header. A test should feed a header line and check that StartDate and EndDate come from positions 4 and 5.